Printing a price label with VAT from the product grid always prints a single copy, even when the user enters a higher number of copies in the print dialog. Labels should come out in the requested quantity. The product statistics and country selection dialogs should also be cleaned up after they close.

In the price-with-VAT label branch, PrintVareLabelMedPris is called with a hard-coded 1 as the copy count. The PrintForm_pris_moms dialog already asks for a number in tbNumberOfCopies, but that value is ignored, so the user's input has no effect. I'll pass (int)PrintForm_pris_moms.tbNumberOfCopies.Value instead. The cast assumes the control exposes a numeric Value, probably a numeric up-down or a similar editor. Whatever minimum it enforces is worth a look, since zero or a negative count would then reach the print routine.

While I'm in this file, two modal forms are opened with ShowDialog and never disposed: _ProductStatistics and Valgform. A form shown modally is not disposed automatically when it closes, so I'll call Dispose after each one is done. For Valgform, that has to come after the result has been read from gridValgFrom, so the country text is still picked up. A test should check that entering, say, three copies sends three to the label printer, and that choosing a country still fills CbCountry.